Two problems in the retail summary report. With the default summary type, rows are not split per store as they should be. The chain-period ("hb") comparison computes the previous window from exact time spans, so with day-granular date filters the comparison range comes out misaligned. Per-store totals and previous-period figures are wrong as a result.

The grouping-key helper returns CAST(retail.sure_date AS DATE) for "按天+店铺汇总" and ISNULL(retail.selltype,'') for "按销售类型+店铺汇总". For every other sumstype it returns the literal "NULL". That key feeds GROUP BY {keys} and the ordering, so the default case does not produce one row per store. The default should group by store, so I'll return retail.depot_id there. I still need to check that the select list and joins downstream accept depot_id as the key column.

For "hb", the code takes the TimeSpan end - beg and sets end to beg minus one second. Filter dates are probably whole days, often with end at midnight, so this window lands on the wrong days and drifts from the selected calendar range. I'll count whole days with (end.Date - beg.Date).Days, set end to beg.AddDays(-1), and set beg to end.AddDays(-days). The day count stays the same and the previous window ends the day before the current one starts. A single-day selection, where days is 0, should map to the previous day. A test should pin that case, a month-crossing range, and the default sumstype grouping by depot.